After I change holiday periods and close the list, the sick days of all sick notes are recalculated, but first every teacher calendar that was already built gets reset one by one. That work looks redundant and slows down closing. Sick days should still count the changed holidays correctly.

Right now `KrankheitstageNeuBerechnen` rebuilds the base calendar with `BasisKalenderErstellen`. It then creates a new `Business.Lehrerstammdatum`, reads the distinct teacher ids from its `LehrerkrankheitstagList`, and calls `LehrerKalenderZurücksetzen` for each one. Only then does it run `UpdateKrankheitstage`. That loop loads the whole sick-day list and touches every teacher with sick days before the real recalculation starts.

My understanding is that teacher calendars are built from the base calendar, probably when `UpdateKrankheitstage` or the rebuilt base calendar first needs them. So resetting them by hand should add nothing. I plan to drop the loop and update the doc comment to say the teacher calendars are rebuilt afterwards. I still need to check in `Business.Kalender.Krankheitstage` that `BasisKalenderErstellen` really throws away cached teacher calendars. If it does not, stale calendars with the old holidays would survive.

A test should change a holiday period and then call this method. It should check that the sick days of a teacher whose calendar was already built reflect the new holidays. It should also check that `IsDirty` ends up false.